Testing a message connector always logs the failure when the connection test fails. Some callers probe connectivity on purpose and expect it to fail at times, and each failed probe fills the log with noise. Callers need a way to test a connector without a failed test being logged, while they still get the fault back.

Today TestMessageConnector validates the URL before its try block. Inside it, any exception is rethrown through ExceptionHandler.SafeProcessExceptionAsFault. The name suggests that path logs the error. A caller that only wants to know whether the endpoint is reachable has no way to stop that logging. I plan to add an optional trailing parameter, shouldNotLogConnectivityIssues, defaulting to false. When it is true, the exception goes through ProcessExceptionAsFault instead, which probably builds the same fault without logging. I still need to confirm that in ExceptionHandler.

Making it a defaulted last parameter keeps existing call sites unchanged. The service interface carries the same parameter with an OperationContract, so I have to update it together with its doc comment. Generated clients and proxies for that contract probably need regenerating too. The URL check stays outside the try, so a bad URL still throws a plain exception whichever value the flag has. A test should check that both values give an equivalent fault and that only the false path logs.